In the configurator (028), the unit text box and the interval combo box are bound to a DATAPOINT. When the data point's Unit or TimeEvent_Id is changed from code rather than through those controls, the bound controls keep showing the old value. This can happen when a different time event is picked or a unit is filled in automatically. The screen then disagrees with the configuration that gets saved. Changes to these two values should show up in the bound controls right away, and XML serialization of the data point must keep working as it does now.

DATAPOINT is a plain serializable class. Its properties are auto-properties marked [XmlAttribute], and it raises no change notifications, so WinForms or WPF bindings read the values once and never refresh. The configurator binds only Unit and TimeEvent_Id, so those are the two properties that need to tell the binding system when they change.

I'll have DATAPOINT implement INotifyPropertyChanged and turn just those two properties into backing-field properties. Each setter returns early when the value hasn't changed and otherwise calls a protected virtual OnPropertyChanged using nameof. The equality check prevents extra notifications, and it prevents ping-pong loops when the control writes the same value back. I'm not converting every property. ID, OpcItem, OpcServer_Id and GR_Id stay auto-properties because nothing binds to them, and a short comment will note why only these two notify. XmlSerializer only looks at public fields and properties, so moving the storage into private fields leaves the serialized shape the same. The event is not serialized because it isn't a property. The base class OPCCLIENTSETTINGS_MEMBER probably doesn't already define PropertyChanged, but I should check that to avoid hiding a member.

Deserialization goes through the setters, so it will raise events. Nothing is subscribed at that point, which makes this harmless. For Unit, string inequality treats null and empty as different, which is fine here. A test should check three things. Setting Unit or TimeEvent_Id to a new value raises PropertyChanged exactly once with the right name. Setting either one to the same value raises nothing. An XML round-trip keeps both attributes.